In the Event tab, the default event editors sometimes show the wrong state. When an editor is loaded before it is on screen, its mascot, speed and popup controls can stay usable even though its "enabled" box is unchecked. Turning an event on can also save no speed at all. The editors should reflect the saved Enable flag and record the shown speed no matter when or where they are displayed.

Today `SetEnabled` decides with `!this.chkEnable.Visible || this.editData.Enable`. `chkEnableCheckedChanged` only fills `editData.Speed` from `numSpeed` when `this.numSpeed.Visible` is true. In WinForms the `Visible` getter reports effective visibility, not what was set. A control that is not yet shown, or sits on an unselected tab, reads back false. So an editor loaded off screen treats its checkbox as hidden and enables everything. Enabling it also skips the speed because `numSpeed` reads as invisible.

I'll keep the requested visibility in my own field, set alongside `chkEnable.Visible` in the `IsVisibleEnable` setter, and use that field in `SetEnabled`. For the speed, I'll tie the decision to the data instead of a control's visibility: any type other than `EventPanel.BaseDataType.Fix`. This is probably the same rule that decides whether the speed box appears, and that needs a check. The sibling state-tab control also changes. Its checkbox handlers should raise DataChanged only when the flag really changes. The condition views should re-enable their grids on rebuild. Tests should load an editor with Enable false before it is shown and confirm its buttons are disabled. They should also check a slide or random part saves the displayed speed when enabled, and that a fix part saves none.